The gameplay test classes each carry their own copies of the same small helpers: tapping a path and letting time pass, starting level one from the Start scene, starting a given level and waiting for the board, and the long home-page and popup path prefixes. The guide tests go further and spell all of this out inline at every step. The copies have already drifted, for example in what "level one is ready" checks. I want these shared by all the test classes so each test reads as the steps a player takes, and a fix to one helper reaches every test.

Right now the guide tests drive the game by hand at every step. Each tap is an Assert.True around Engine.Click followed by an Engine.Run(1f), or a longer run after a play button or a board tap. Starting level one is Play.Start then Engine.Run(4f), with no check that the board is actually waiting. Starting level 1 again after the treasure-map guide repeats the loadLevel, StartLevel, Engine.Run(5f) and PlayingMode.Wait assertion by hand. The home page and popup prefixes are written out in full ("HomeScene/MainPanel/ContentInterface/HomePageInterface/..." and "UiManager/Pop/...").

The same helpers exist in other classes, defined privately and slightly differently. BoardTests has a StartLevelOne that asserts Wait mode and that no LoadingTip is on screen. BoosterTests has its own StartLevelOne that also repaints the whole board so there are no groups. HomePanelTests has a Tap(string) with a failure message, plus Page and Pop constants and a User property. BoosterTests has Tap(x, y) for slots and a Pop constant too. That duplication is the real problem. The definition of "level one has started" already differs between files, and adding a check in one place does nothing for the others.

The simplest option would be to copy the nicer helpers into the guide tests too, but that only adds a fourth copy. I'm moving them onto the shared Play class instead, next to Play.Start, and pulling them into each test class with using static Play. Call sites then stay short: Tap(path), StartLevelOne(), Home + "...", Popups + "...". Tap takes an optional seconds argument, defaulting to one second, so the play-button tap that needs 5f and the hammer tap that needs 3f keep their wait lengths. StartLevel(n) folds in the load, start, wait and mode assertion and returns the session, as BoosterTests' level-3 helper needs.

I have to be careful about behaviour that was specific to one caller. BoosterTests' board painting doesn't belong in a shared StartLevelOne, because the guide tests need real groups to tap. So painting stays a separate PaintNoGroups call, which BoosterTests makes explicitly after starting. The shared StartLevelOne probably asserts Wait mode like BoardTests' version did. That is a slight tightening for the guide test, which never asserted it, but it should hold after the 4-second run.

One spot in the hammer guide test keeps a bare Engine.Click on the home StartButton, now written with the Home prefix. It deliberately doesn't run time before the popup's play button is tapped, and using Tap there would add a second of simulation. Everywhere else in the guide tests, click-then-run pairs become Tap, keeping their seconds. The shared Tap must still fail loudly when nothing is at the path, as the Assert.True wrappers did.

Besides the guide tests, BoardTests, BoosterTests and HomePanelTests lose their private copies and switch to the shared names, and Play itself gains the helpers and constants. BoosterTests can also fold its cleared/kept bookkeeping into a small TapClears helper once Tap(x, y) is shared. No new test is needed, since the existing ones pin the behaviour. The guide tests should pass unchanged in meaning: guide text at each step, guideStep counts, GuideFinishLevel reaching 11, and moves not being spent by the hammer. If one breaks, the likely cause is a changed wait length or the stricter readiness check.